In the query-settings dialog, the "enable barcode contains" checkbox does not persist. After confirming, the setting applies only for the current session and is lost on restart, because it is not yet applied when the system configuration is saved. It should be saved along with the other settings.

Today the OK handler first writes the registry, then calls Frame.global_Set.SaveAll_ServerSetting(), then stores the query style and mode. Only after all of that does it copy chk_启用条码包含功能.Checked into Frame.global_Set.is_启用条码包含功能. SaveAll_ServerSetting probably serializes the current global_Set fields, so it writes the old flag value, and the user's choice never reaches the config file. I need to set the flag before the save runs. I still need to check that SaveAll_ServerSetting actually includes this field.

Moving the assignment earlier raises a new problem. If the save fails, the handler shows "保存系统配置文件失败" and returns. The in-memory flag would then disagree with both the file and the dialog result. So I keep the previous value and put it back on the failure path. That way a failed save leaves global state as it was before the click, the same as the other settings.

A test should check two things. After OK, the reloaded configuration reflects the checkbox state. When the save fails, is_启用条码包含功能 still holds its original value.